The reseller mobiles form in the jalvoTra program decides whether it has unsaved changes by comparing each mobile's ObjectState against `Presentations.ObjectState.Unchanged`. That enum does not match the state type the mobile view models use, and the program uses different ObjectState enums across its child forms. The file also carries a long list of using directives for modules it no longer touches. The form should judge its changes against the same shared object-state type the other forms use, and should import only the namespaces it actually needs. This matters so the program builds cleanly against its current set of references.

Today `HasChanges` on this form returns true when there is no ViewModel, when `ResellerMobiles` is null, or when any mobile's ObjectState differs from `Presentations.ObjectState.Unchanged`. The setter is empty on purpose, so the value always comes from the data. The only outdated part is the enum in that comparison. Sibling forms compare against `Shared.Enums.ipnObjectState`, `Communicator.Common.Enums.CoreEntityState` and `Service.Contracts.Data.ObjectState`, and those forms are all moving to `WpfControls.Layout.ObjectState`. The mobile entities in `Mobiles.ViewModels` probably expose that same type now, so comparing against the old `Presentations` enum either fails to compile or compares across unrelated enum types.

The fix is to write the comparison fully qualified as `WpfControls.Layout.ObjectState.Unchanged`. I could add a using for `WpfControls.Layout` instead, as some sibling files do. But this file already brings in many namespaces, and a bare `ObjectState` could become ambiguous with another import. Full qualification matches the other forms that only touch the enum inside `HasChanges`. The null guards and the rest of the logic stay exactly as they are.

The bigger part of the work is the using block. It pulls in CentralAdministration, CustomerInvoices, OfficeLisence, MailService, OCIntegrator, WinChatClient, the Presentations.* trees, PRTGAPI, SMSGateway, a `RecuringRunning` alias for ApprovalStatusEnum and many more. This form is about reseller PBX status and mobiles. I want to keep Autofac, DevExpress.XtraEditors, DocumentHelper, Events, jalvoTra.RadFilter, elbeLix, the ResellerPBXStatus namespaces, RunPrograms, the System and WinForms namespaces, Telerik.WinControls, Communicator.Light.Client, Caliburn.Micro, Mobiles.ViewModels and WpfWinforms. Everything else goes. Removing `Presentations.*` also takes away whatever used to resolve the old `Presentations.ObjectState`. I need to compile after pruning to confirm nothing further down the file still relies on a dropped namespace, such as an extension method from Functions.Extensions or a type from Caliburn.Micro.Results. Extension methods are the quiet risk, because a missing import only shows up as "no definition for X" at the call site.

Other files move the same way. The SIP extension, consultant, mobile schedule and speed-dial forms switch to `WpfControls.Layout.ObjectState`, some swap `jalvoTra.Events` for `Events`, and there is a new `frmOCHPortings` host. Those can land together. The remaining unshown forms that still compare against a `Presentations` ObjectState should get the same treatment.

For tests, `HasChanges` should return true with a null ViewModel or a null `ResellerMobiles`. It should return false when every mobile is Unchanged, and true as soon as one mobile has any other `WpfControls.Layout.ObjectState` value. Assigning to `HasChanges` should not alter the result. Beyond that, the project must simply build with the reduced imports.